The COMBO widget tests build a WCombo subclass by hand, give it a fixed name, add it to a fresh Form and call Initialize themselves. A host never does this. It creates widgets by type name through the system widget and sets attributes on whatever the system widget currently addresses. So these tests can pass while the real path fails. The tests should create the COMBO inside a PANEL through the system widget and drive every attribute through it, the same way the LIST tests are being moved over. Each test should close its window and stop event queueing when it finishes.

Today each combo test makes a private TestCombo that inherits WCombo.WCombo. It sets Name to "main/combo", calls Initialize, adds the control to a Form opened in a Using block, shows the form, and then reads and writes w.Attribute directly. The subclass has one job: to reach the protected OnKeyPress, OnKeyUp and OnDrawItem raisers for the keystroke and list-painting tests. None of this is what a host does. The host goes through the system widget, asks it to create a PANEL and a COMBO under it, and then uses the system widget's indexer. The attribute code on WCombo gets exercised, but the creation and addressing path that the host relies on does not.

I want the same shape the LIST tests are taking. MakeCombo takes the system widget ByRef and sets it from StartTests.NewSystem(). It builds a unique top-level name with StartTests.Unique("w") so tests don't collide. It creates a PANEL there and a COMBO at top & "/combo", and casts the returned control to ComboBox so the assertions can still read DropDownStyle, DroppedDown, ItemHeight and the colours. After the create, the system widget is addressing the combo, so s("Items") and the later s(...) writes reach it. That addressing is what I'm relying on, and its behaviour is worth a look in StartTests.Create. Queueing, the flush and ClearLastError stay as they are.

Dropping the subclass means the protected raisers can't be reached by inheritance any more, because the system widget creates the instance. I'll add a small Raise helper that finds the method by name and exact argument type with reflection, covering instance, non-public and public members, and invokes it. It is a bit fragile if a raiser is renamed, but it is the only way to simulate key presses and owner-draw on an instance I didn't construct. Making the widget expose public test hooks would leak test concerns into the product.

Clean-up changes as well. There's no Using Form now; the form belongs to the panel the system created. A Close helper turns SysQueueEvents off and closes c.FindForm(). This replaces the old Try/Finally in the keystroke test, and every other test now resets queueing too, which they didn't before. Close runs only when the assertions pass, so a failing test may leave a window open and queueing on. I accept that, in line with the LIST tests.

The event test can't hard-code "main/combo" any more. The name is unique per run, so I'll read cb.Name and expect n & " SELECTION", then KEYSTROKE twice, then RETURN. That assumes the created control's Name is the full path that events report, which is probably true if the system widget names widgets by path. A few boolean checks change from Assert.True(CBool(...)) to Assert.Equal(True, s("Editable")) and the like. This pins down that the indexer returns a real Boolean rather than something merely coercible.

The tests should still cover everything they did before. Items, ItemCount and Text follow the selection. Selection -1 clears, and 4 is out of range and sets ValueOutOfRange without changing the current selection. ShowList opens and closes the dropdown. Rows sizes DropDownHeight to Rows times ItemHeight, and Columns widens the control. Editable and DropDownButton choose among the three DropDownStyles. The list colours paint unselected items, while selected items keep the selection colours, checked by reading pixels. Pen, Background, Border, Sensitive and FONTS apply. The only difference is that all of it now goes through the host-facing path.